The mail event item no longer lines up with the authoring library it builds against. The library now returns code files from disk as a plain array, and the decorator option names the mail code uses appear to have been replaced. As it stands, the mail event cannot be built or configured for the run time. I want it working again with the same behaviour as before. List-valued recipient fields should still be joined with ";", attachment content should still be encoded for XML, and list attachments should still be written out as an XML list carrying their settings.

Right now the mail event item asks a CodeFileResolver, built on the "Mail.MailEventItem\\EventItem" folder, for its code files and stores the result in a CodeFileCollection. It then wraps several K2 field parts in DecoratorPart objects. A list recipient field gets AutoWrap | AutoUnwrap with a ";" separator. Attachment content and XML field parts get AutoWrap. The list-content attachment gets AutoWrapIndividual along with a settings string naming "content", "filename", "isfileondisk" and the other attachment columns. Those names are what the library no longer matches. The escalation action and outcome code are being moved the same way: GetCodeFilesFromDisk handing back CodeFile[], and options such as ListSplit and XmlMarkupOnBothSides becoming FlattenList and XmlList.

The fix is to move this file onto the library's current vocabulary rather than paper over it. The local variable becomes CodeFile[]. The foreach over code files reads the same for an array, so the copy loop needs no other change. For the decorators I map by intent, not by name. The old pair AutoWrap | AutoUnwrap on a list recipient field means "turn the list into one delimited string", which is FlattenList with the same ";". The single AutoWrap on attachment content, including both the PROCESS and ACTIVITY XmlFields branches, is about making the value fit inside XML, so it becomes XmlEncode. AutoWrapIndividual on the list attachment emits each list entry as XML using the settings columns, so it becomes XmlList, matching what the escalation action now uses.

I am deliberately not adding a compatibility layer that maps old option names to new ones inside the mail code. The other designers are moving directly to the new names, and a shim here would only keep two vocabularies alive. I also keep the ";" separator and the settings.ToString() argument exactly as they are. Those feed the run time and must not drift.

The combined flag on the recipient path is the point to check carefully. FlattenList needs to cover both halves of the old pair, and I should confirm in the library that a single value does so. The attachment branches that take item.Content.Parts[0] as an XmlFieldPart, and those that take it as a raw part, all switch to XmlEncode. That keeps them consistent with each other.

A test should build a MailEventItem with a plain To address, a list-valued process DataFieldPart on Cc, a subject, and an on-disk attachment. It should save it, load it back, and check that To, Subject and Importance survive the round trip. It should then configure the item for the run time and check that the Cc list is flattened with ";" and the attachment content is XML-encoded.